The drink-making code has a number of confusing names that make it harder to read and change. The `Move` parameter is called `var`, which reads like the C# keyword. One local speech object is named `Speach`. The `PowderMaker` parameter `swichNum` is misspelled. Powder results are stored in variables called `powerResult`. Loop rewinds go through a throwaway temporary, and the delay wraps a value that is already an int in a conversion. I want these cleaned up so the code says what it means. Machine behaviour must not change at all, including command text, Modbus bytes, timing and retry rewinds.

Today `Move(int var)` builds either an Arduino text command, "MOVE" plus the signed value plus a newline, or a Modbus frame from `CON.IntToByte2(var)`. It calls `MAIN.ErrorProcess()` if the send fails. It then flips the sign when the value is negative and waits `Convert.ToInt32(var * 2)` milliseconds. The name `var` compiles because it is only a contextual keyword, but it tells the reader nothing, and it looks like a type declaration at a glance. `distance` is what the value actually is, and the comments around it already talk about distance. `var * 2` is already an int, so the `Convert.ToInt32` call does nothing. `Task.Delay(distance * 2)` is the same call without the noise.

The sign flip has to stay after the send, and I keep it there. The command and the Modbus bytes carry the signed value, and only the wait uses the magnitude. Reordering those steps would change what the carriage does, so only the names change.

In the row and unit retry logic, `int loopVal = j; j = loopVal - 1;` is just `j--`. The same holds for `i`. The surrounding comments explain why the loop index steps back one so the loop's increment lands on the same unit or row again. With the plain decrement, the comment and the code line up directly. The flag reset on `MAKING_RESULT` stays where it is.

The other renames are spelling and meaning fixes. `Speach` becomes `speech`, local to `NoticeSpeech`, and `SpeakAsync` is still used so the UI thread is not held. `swichNum` becomes `switchNum` in `PowderMaker` and in its forward to `PowderOrder`. The three recipe paths that call `PowderMaker` store its result in `powerResult`. That name suggests electrical power in a machine where power really matters, so I rename it to `powderResult`. That matches the local of the same name inside `PowderMaker`. Since each is a separate local in a separate method, there is no clash.

I considered leaving the public parameter names alone because renaming parameters can break callers that use named arguments. Before finishing, I still need to search the project for any `var:` or `swichNum:` named-argument calls to `Move` or `PowderMaker`. Positional calls, like every call in this file, are unaffected. The same tidy is probably worth doing alongside in the serial and conversion helpers: the `bForecFlag` send flag, redundant `exp.Message.ToString()` calls, `sb.Clear()` on a new builder, unused usings, and duplicated codes in the pragma line. None of those change behaviour either.

Overflow behaviour of `distance * 2` is unchanged, because the old code multiplied as ints before converting. Any existing limit on distance still applies the same way. A regression test should pin down three things. `Move` with a negative distance still sends the signed value in the Arduino command, or the same Modbus bytes, and still waits twice the magnitude, so `Move(-1500)` waits 3000 ms. A failed send still calls `ErrorProcess` and still waits. A failed unit or row still repeats the same index exactly once per failure, for example unit 1 rewinds to 0 and remakes unit 1.